When the account is flagged offline, reloading subscription or course information only loads locally stored data and always reports success. Users therefore do not see new purchases or subscription changes from the server. A reload should always fetch fresh account information and report real success or failure.

Right now `ReloadSubscriptionInformation` and `ReloadCoursesInformation` check `authentication.IsOffline` first. If it is set, they call `information.LoadSubscriptionData()` or `LoadCourseData()` and invoke `onFinished(true, null, string.Empty)` without contacting the backend. The flag can be stale, for example after the connection comes back. In that case an explicit reload still returns old local data and claims success, so a purchased course or a renewed subscription never appears. I could re-check connectivity before the branch. It is simpler to drop the shortcut and always go through `ReloadAccountInformation`, letting the actual request decide whether the reload worked.

I still need to confirm that `ReloadAccountInformation` calls `onFinished` with a failure when the request fails. Otherwise an offline reload could leave callers hanging. Callers that relied on an offline reload always succeeding, and any code that expected these methods to populate local data, probably need a look. Tests should show that the backend is queried even when `IsOffline` is true, that success updates the subscription or course information, and that a failed request reports false.